When a data layer's pool has no free connection, a list read such as GetObjectList fails outright instead of recovering. GetConection hands back null, the first read fails, and the retry then breaks on disposing that null. Reads should retry on a fresh connection when the pool is exhausted. A retry should never return rows twice from a partly completed attempt.

Right now GetObjectListFromSQL in the base data layer fetches a connection through GetConection. When the pool is empty it gets null and passes that to the reader, so the first attempt throws. The retry path calls connection.Dispose() before getting a replacement from DataLayer.GetDataLayer. It throws on the null, so the retry that should rescue the call never runs. The finally block disposes the same way. The provider-side methods have the same unconditional Dispose in their retry and finally code: GetObjectListFromSQL and the two GetValue variants. None of these methods clear what the failed attempt already collected, so a mid-read failure could return duplicate rows.

I'm keeping the existing retry design. I'll switch those Dispose calls to null-conditional and clear objects, workingResults or result before each retry. The first retry loop in the provider needs the clear too. Making GetConection block or throw instead would change behaviour for every caller.

For tests, I'll build a BaseDataLayer with a pool of one, hold that connection, and assert GetObjectList still returns all five people. I'll also check that an unknown stored procedure surfaces an exception and isn't swallowed.